Several message-handling cases in UIMsgReceive use local variable names that say nothing about what they hold. Examples are tAvaTarArr for ranking data, objDic and str for a state message, dec for activity-flag data, arr for the mail list, renber and buf for the button-tip payload, and mParam and doh for a ghost id and its display object. Readers have to trace casts to work out what each local is. Please give these locals descriptive names so the handlers are easier to follow and maintain. Behaviour must stay exactly the same.

The message switch in UIMsgReceive has several cases whose locals carry unclear names. In the ranking case, the param is cast to a dictionary named tAvaTarArr and then never used. In INIT_MESSAGE_STATE, objDic holds the payload and str holds the "msg" string. When the main character's level is above 1 and the string contains "<HDTS>", the tag is stripped and the result is forwarded through a Msgparam called msgUID with type HDTS. The activity-flag case uses an "as" cast into dec. The mail-count case calls the list arr and counts entries whose "istate" is 0. It then builds a Dictionary<string, bool> called renber and sends it in a Msgparam called buf with type BUTTON_TIPS. The new-mail case repeats the renber/buf pattern. ZHUANSHENG_SUCCESS unboxes a uint into mParam and looks up a display object named doh.

Nothing here is broken. The trouble is that the names hide what the values are. mParam is worse than vague, because the same line compares it with DisplayMap.mTarget.mParam, so two different things share a name and look alike. msgUID suggests a user id when it is really the HDTS message being forwarded.

I'll rename each local to match its role. tAvaTarArr becomes rankingData. objDic becomes stateData, str becomes message, and msgUID becomes hdtsMsg. dec becomes flagData and arr becomes mails. renber becomes buttonTips and buf becomes tipsMsg, in both mail cases, so the two places that build the tip read the same way. mParam becomes ghostId, since it is used as the key for mGhosts, and doh becomes displayObject. I could also pull the repeated button-tip construction into a helper, or delete the unused ranking dictionary. Either would change structure beyond what's asked and make a pure rename harder to review, so I'll leave both alone. The cast in the ranking case stays as it is, so a wrong payload type still throws there as before.

The main risk is scoping. The two cases that use buttonTips and tipsMsg are braced blocks, so reusing the names is legal, just as renber and buf were reused before. I need to check that none of the new names shadows a field or collides with another local in the enclosing method. message, mails, and ghostId are common enough words that a class member with the same name would quietly change what later lines refer to. I also have to rename every use within each case. That includes the ToString() lookups for mGhosts, the (DisplayObjectPlayer)(object) cast, the Replace call, and the hdtsMsg.param assignment. I must not touch members such as HDTSSeed, mDisposeFlag, mActivityNum, and mTarget.mParam. Since these are all locals, no other file should need edits. Even so, I'll search the partial class for the new names to rule out collisions across its parts.

Edge cases should keep behaving as they do now. flagData can still be null, and in that case both maps are still created lazily before the null check. A null mail list still skips the count and the tip. The lock on mGhosts and the rule that a name is set only when both objects exist stay exactly as they are.

For testing, a rename calls for a compile plus a few behavioural checks. INIT_MESSAGE_STATE with "<HDTS>" at a level above 1 should forward the stripped text as HDTS and set HDTSSeed to -1. Mail states 0, 1, 0 should still give a count of 2 and send EMail true, and all-read mail should send EMail false. A ZHUANSHENG_SUCCESS event for the current target should still toggle the tip, and for anyone else it should rebuild the ghost's name label.